Several screens misbehave in ways the UI tests miss. Saving an empty formation shows "至少要有一个武将参战" but still overwrites the saved placement. The props button on the main menu seems to open the info screen with the construction panel showing. In the officials screen, with the hero picker open, tapping a locked office should show "声望不足" and assign nothing, and 返回 should then close the picker, not the hint. Each should behave correctly and be covered by tests.

In UIEmbattle.Save the loop writes each slot of HZ into Data.place_hero and clears Variable.rowHero, and only after that checks whether the count is zero and shows the hint. So the rejected save has already replaced the stored formation with empty slots. The fix is to count the occupied HZ slots first and return before touching Data.place_hero or rowHero. In the formation test, right after the hint, I assert that Data.place_hero[1, 1] is still "3". I expect hero 3 was saved there earlier and was only taken off the screen just before the save.

For the props button, after the failed level-up I return from UIInfo, tap Menu + "DJ_btn", and check that Canvas/UIInfo exists but Canvas/UIInfo/Panels/Construction does not. The fix behind that sits in another file and still needs a look. The test should only pin down what the user sees.

In the officials test, the "声望不足" check currently runs after office 1 is assigned, when no picker is open. I move it to run while POPHeroPO is open from office 1's addBtn. The tap on office 2 must return "ok", POPHint must contain "声望不足", and PO must not gain "2". The edge case is 返回: tapping POPHeroPO's return_btn has to close POPHeroPO itself, and the hint must not take that tap. After that I reopen office 1 and finish the assignment, so the test still ends with the same check, PO["1"] == "2".